When a barcode is scanned against a supplier order, the quantity still to fulfil on a row is computed wrongly. Quantities already received are never subtracted, so rows look open longer than they are and picking can exceed what remains. The starting residual should be ordered quantity minus received quantity.

Right now qtaDaEvadereDiPartenza is written as Quantita ?? decimal.Zero - (decimal)(Arrivato ?? 0). In C# the null-coalescing operator binds more loosely than subtraction, so this parses as Quantita ?? (0 - Arrivato). Whenever Quantita has a value, which is the normal case, the received amount is silently ignored. Only a null Quantita reaches the subtraction, and then it yields zero minus Arrivato. The fix is to bracket the coalesce so the null default applies only to Quantita and Arrivato is always subtracted. I'm keeping decimal.Zero and the cast on Arrivato as they are.

Edge cases: a null Quantita with some Arrivato now gives a negative starting value. Subtracting the picking total from GetTotalePickingByDettagloOrdine keeps it negative, which probably makes qtaResiduaDaEvadere skip the row, and that seems fine. A test should use a row with Quantita 10, Arrivato 4 and no picking, and expect a residual of 6, not 10. It should also cover null Quantita and null Arrivato.